Notification popups in the invoice form are created through a separate "error" variant of the message box factory. Elsewhere in the application the same kind of plain notice goes through other factory methods with different names, some in English and some in Finnish. The notices affected here are "already paid", "no permission" for PDF and e-mail sending, and "customer has no e-mail address". The result is inconsistent and hard to maintain. These notices should use the same single factory entry point as every other plain notice, with the same captions and texts as before.

In `InvoiceForm`, four places build their notice with `ServiceFactory.CreateErrorMessageBox()`. These are the "already fully paid" warning, the missing-rights notice in both `luoPdf` and `lahetaSahkopostiin`, and the missing e-mail address check. Each one sets a caption and text through `Translator.Translate` and calls `Show()` without looking at the result. The rest of the codebase has the same problem: `getMessageBoxExIstanssi`, `msgBox` and `CreateInfoMessageBox` all hand back a one-button notice, and the translator is called through `txt`, `haeString` and `annaString` as well. I want one name for a plain notice, `CreateMessageBox`, and one name for translation, `Translate`.

None of these four sites reads the return value of `Show()`, so a plain notice box is enough. That makes the switch a drop-in. Boxes whose answer matters are different. The removal prompt compares against "ei" and the opening-hours save compares against "kylla", so they stay on or move to `CreateConfirmMessageBox`. I won't fold confirm boxes into the same call, because their buttons and return strings are what the callers branch on. One thing I still need to check is whether the error variant looked different, for example with its own icon. If it did, these notices will now look like ordinary ones. I accept that as part of making them consistent.

`InvoiceForm` is partial, so its other part gets the same treatment: the invalid-amount notice moves to `CreateMessageBox`, and the `Translator.txt` calls become `Translate`. `ReservationView`, `AppUtilities` and `AukioloPresenter` need the same cleanup, including `varastot` becoming `GetBranches`. Once the old factory and translator names have no callers left, a build will catch any I missed. A test should pin down that each of these paths still shows a single notice with the same translation keys and still returns early afterwards.